The PorgMcoDgf parser slices each fixed-width record using hard-coded field widths (8, 15, 10) sitting next to named offset helpers. If the record layout changes, those literals can silently drift from the real layout. Field widths should come from the shared named length definitions, as the offsets already do.

Today the parser takes DatePrelevement as an 8-character slice at PositionPorgMcoDgf.DateReal(). It takes Code as 15 characters at CodePo(), upper-cased and trimmed. It takes Quantite as 10 characters at Nombre(), trimmed and left-padded with zeros to 10. The offsets are named, but the widths are bare numbers. The 10 also appears twice for Quantite, once as the slice width and once as the pad width, and those two must agree. The sibling parsers (PieMcoDgf, MedMcoOqn, IvgMcoDgf, TransMcoDgf) have the same problem, so I'm moving them onto the Longueur constants together, except TransMcoDgf's FinessGeo, which keeps its literal width of 9.

For this parser I'll use Longueur.LG_DATE_REAL, LG_CODE and LG_NOMBRE. LG_NOMBRE covers both the slice and the pad, so they can't drift apart. I still need to confirm that these constants exist and hold 8, 15 and 10. If they do, behaviour is unchanged and the existing tests should pass as they are. A useful test is a record built from the Position and Longueur values, asserting the exact extracted values: the date, the trimmed upper-case code, and a zero-padded quantity.